The network and simulation handlers for the fish game are hard to read. Local variables are named `num`, `num2`, `list2`, `array2`, `asInt2` or `str`, so a reader cannot tell which value is the player id, the shoot id, the credit, the group size or the bet. This makes the JSON index mapping hard to review and easy to break. I want the confusing locals renamed after what they hold, so the message layout can be followed from the code. Behaviour, message parsing and calls into the game handler must stay exactly the same.

These handlers take apart JSON arrays by position and pass the pieces on to `gameHandler`. `OnReceiveSystemMaintenance` reads a type code, a message and two dates. The start-game handler builds a `Game` from two time values, then a list of `TargetObject`s and a list of `SeatInfo`s. `OnReceiveFishStatus` reads a player id, a long shoot id, a credit and a gun type. It also keeps the first special weapon found among dead targets. `OnReceiveFishList` rebuilds the target list and a round `Game`. The offline simulation setup builds 100 random groups plus four map-specific targets, then seats a player with a fixed bet. All of this works, but the locals carry names like `num`, `num2`, `num3`, `list3`, `array2` and `asInt2`. Nothing in those names says what the values mean.

The cost is real. Because the parsing depends on array positions, a reviewer has to match each index to its meaning. With `num` meaning the credit in one method, a group size in another and a running target id in a third, mistakes slip through. In `OnReceiveFishStatus` it is hard to see that `asInt == this._id` is checking whether the shooter is the local player. It is also hard to see that `num2 > 0` is testing for a special weapon.

I will rename each local after its role, taking the name from the value's use further down. The first element of the maintenance payload becomes `type`. The two times in the start-game handler become `maxGameTime` and `curGameTime`, matching the constructor argument order that `game.curGameTime` is later compared against. The group count from `FishGameInfo.groupInfo` becomes `groupSize` in every parser. The fish-status values become `playerId`, `shootId`, `credit` and `specialWeaponType`. In the simulation I use `targetId`, `groupId`, `targetInfos`, `pathPrefix`, `betValue` and `betIndex`. I considered rewriting the repetitive group-2 and group-3 blocks as loops, or lifting the shared target-list parsing out of the two handlers. I am holding off on both. This pass should be a pure rename that can be checked line by line, with no change in behaviour. Names that are already somewhat readable or tied to a single index, such as `asArray3`, `asDouble` and `asInt` in `OnReceiveFishList`, stay as they are for now.

C# scoping is the main trap. A local in a nested block cannot share a name with one in the enclosing scope, even if the outer one is declared later. In the simulation, `groupSize` lives inside the `for` body, so the size used after the loop for the four map targets needs its own name. That one becomes `singleGroupSize`, and its array becomes `mapTargetInfos`. I also have to check that no new name clashes with a field or a parameter in the same method. `SimulateFishDeath` has a parameter called `betValue`, but my new `betValue` local is in a different method, so they do not clash. The local `game` in the start-game handler was already there next to the `this.game` field, and I leave it alone. `type` and `roll` are not reserved words, so they are fine as identifiers.

Nothing outside this file needs to change. Every renamed identifier is a local, and every argument still goes to `InitGame`, `UpdateFishDeath`, `UpdatePlayerCredit`, `ReceiveSpecialWeapon`, `OnGameRoundUpdate` and `ReceiveNextBatchFish` in the same order as before.

For verification, the code must compile. Feeding recorded start-game, fish-list and fish-status payloads through the handlers should produce the same `Game` values, target lists, seat lists and handler calls as before. The offline simulation should still produce 104 targets with sequential ids, and it should still pick the bet index that matches 250.